Any session can complete an activity that another user has taken. The caller only has to name that user as the performing resource in the activity identity. That override is meant only for simulations, which complete work as the simulated resource on the system session. An ordinary user such as Bob must not be able to complete Ann's taken activity. The call should be refused and the activity left Active.

CompleteActivity validates the session and gets the caller's resource identity. If jobActivityIdentity.PerformingResourceId is set, it replaces that identity with the named resource, whatever the session is. It then calls InternalCompleteActivityAndProgress. So a user session that names Ann completes as Ann. The override exists for SimulationService.SysActivityComplete, which runs on the system session. The fix is to honour PerformingResourceId only when SessionValidator.IsSystemSession(sessionId) is true; any other session completes as its own resource. I considered checking that the named resource matches the session's resource. Tying the override to the system session is simpler and matches the only caller that needs it.

In the existing test, Ann takes the activity and Bob's take is refused. I'll extend it so Bob then tries to complete node 2 while naming Ann. The test should check that the call throws a FaultException with ErrorCode.NoRecordFound, that node 2 is still Active, and that no "DELETE FROM LIVE_ACTIVITY WHERE JOB_ID = @JobId" command was issued. After that, Ann's own completion must still go through. The test name also reads better as "TakenAndCompletedByThemAlone". The work-queue SQL probably also needs to stop listing another resource's Active activity, because a simulated resource takes the first activity listed. A simulation with two resources and two activities should still complete all its jobs.